The main form builds some objects through throwaway local variables that are used once and then dropped. One is the device-type local used when listing COM ports; the other is the connection-info control, which is created in a local and then copied into the member field, and this happens in two places. This clutters the code. I want it tidied with no change in behaviour, to match the clean-up going on in the user controls.

When COM ports are listed, a local `em_DevType type` is set to `em_DevType.Com` and passed straight into the `DeviceInfo` constructor. Then, in two places that rebuild the panel, a local `uc_DevConnectInfo uc` is created and at once copied into `m_Uc`. After that, only `m_Uc` is used for `Location` and for `p_Main.Controls.Add`. None of these locals is read again, so they add names and nothing else. The fix is to pass `em_DevType.Com` inline and to assign the new control straight to `m_Uc`. I am not pulling the two duplicate panel setups into a shared helper. They sit in different event flows with different code around them, and I want this to stay a purely mechanical clean-up.

The order of operations stays the same. The control is built, stored in `m_Uc`, positioned, and added, so the same instance ends up in the panel. The other controls are getting the same treatment, with redundant aliases and casts dropped there too. For a check, I should confirm that the device list still tags each item with a Com `DeviceInfo` and that the connect-info panel still appears at `m_panelPt` after each refresh.